Converting a freshly constructed MultiClusterRequest, MultiHistDataRequest or MultiLanralinTradeRequest to a string through its TypeDescriptor converter fails, because Requests has never been set. An empty multi-request should simply turn into an empty string, so default-constructed settings can be saved or displayed without crashing.

Each of the three type converters' ConvertTo implementations casts the value, starts with an empty string, and foreaches over its Requests collection, joining entries with a separator. A newly constructed multi-request probably leaves Requests as null, so the foreach throws a NullReferenceException before anything is produced. I could initialise Requests in each constructor instead, but that changes the objects' default state, which other code may check for null. Guarding at the converter is narrower: where Requests is null I iterate an empty array of the matching element type (ClusterRequest, HistDataRequest, LanralinTradeRequest). The loop then never runs and ret stays "".

The separator and per-item formatting stay as they are. The existing test method already covers ConvertFromString edge cases such as an empty ClusterId or Seccode and a null Symbol. I'll add assertions there that ConvertToString on a new instance of each of the three types returns the empty string.